The SkuMania controller still imports the old SM.Messaging namespace and talks on event-bus channels named SM.Arena and SM.SkuMania. The messaging library and the features it talks to (Arena, SlotoHeroes, the SkuMania machine components, BoardGame, Stories) are moving to the BRITEVEX prefix. Once they move, this controller either fails to build against the renamed namespace or quietly stops getting arena-initialized notifications and configuration or reward requests, because channel names must match exactly. SkuMania should keep working the same way, using the BRITEVEX names throughout.

Today the controller pulls Message types from SM.Messaging and hardcodes its event-bus channels as plain strings. At the end of its initialization it subscribes to "SM.Arena"/"FaceliftArenaInitialized", which triggers UpdateArenaSkuManiaIcons. It also answers two requests on "SM.SkuMania": "SkuManiaConfiguration" and "SkuManiaRewardUser". It publishes to "SM.Arena"/"SkuManiaMachines" and, from the spin handling, to "SM.SkuMania" with "SkuManiaConfigurationUpdate" and "SkuManiaSpin". The topic names after the channel are fine. Only the SM prefix is out of step with the rename going on across the codebase.

The risk is not the using directive. If SM.Messaging is gone, the compiler will catch that. The risk is the string literals. The event bus matches on channel names at runtime, so if SlotoHeroesLobbyFlowController starts listening on "BRITEVEX.Arena" while the Arena publisher and this controller use different prefixes, nothing errors and the event just never arrives. Every publisher and subscriber of a given channel has to switch together. That is why I am changing this file alongside the others that touch the same channels. Examples are the machine-side SkuMania components now on "BRITEVEX.Machines.SkuMania", and the BoardGame coin animation on "BRITEVEX.Arena:Coins".

I am keeping this mechanical: swap the import to BRITEVEX.Messaging and replace the SM prefix in each channel literal with BRITEVEX. Pulling the channel names into shared constants would catch mismatches better. But the surrounding code uses inline literals everywhere, so doing that for one file would be inconsistent and would widen the change beyond a rename. The other imports here, global::Messaging, Monosyne.Ext and SF.Common.Controllers.Infra, stay as they are. The rename covers only the SM-prefixed pieces. Other files in the same effort still keep some SM.* namespaces such as SM.Limits and SM.Cards, so this is a targeted move, not a blanket one.

Some things outside this file still need a look. I need to find whoever sends the "SkuManiaConfiguration" and "SkuManiaRewardUser" requests and confirm they address "BRITEVEX.SkuMania". Otherwise HandleConfigurationRequest and HandleRewardUserRequest will simply never be called. I also need to find whoever consumes "SkuManiaMachines" on the arena channel, and whoever consumes "SkuManiaConfigurationUpdate" and "SkuManiaSpin". The machine components listen for "SkuManiaConfigurationUpdated" on "BRITEVEX.Machines.SkuMania", a different channel and topic from what this controller publishes. Something probably relays between them, and that relay has to be renamed on both sides too. A project-wide search for remaining "SM.Arena" and "SM.SkuMania" literals is the cheapest check.

A test should pin down the wiring, not the strings in isolation. Raising "BRITEVEX.Arena"/"FaceliftArenaInitialized" should produce a publish of the machines DTO on "BRITEVEX.Arena"/"SkuManiaMachines". A configuration request and a reward-user request on "BRITEVEX.SkuMania" should each get a response. A spin message with positions should publish "SkuManiaSpin" on "BRITEVEX.SkuMania". A spin message with a watermark that has probabilities and an assetId should publish "SkuManiaConfigurationUpdate" there too. It is also worth asserting that nothing is delivered for the old SM-prefixed channels, so a leftover literal shows up as a failure.